Confirming an order (numbering and posting it through the WAPRO confirmation procedure) needs more order data than the API can read today. The order mapping exposes only the order id, company, warehouse and number. Callers also need the contractor, user, order date, the customer's own order number, realization and order status, type, autonumber, semaphore and state flag. Newer database versions keep orders in separate tables that also carry payment form and payment days, and the API cannot reach those tables at all. Order rows should be readable with these fields for every supported database version.

The data context maps `dbo.ZAMOWIENIE` to a class with only `ID_ZAMOWIENIA`, `ID_FIRMY`, `ID_MAGAZYNU` and `NUMER`. That covers looking an order up, but not confirming it. The confirmation procedures, one per database version range, take the contractor id, number, company, warehouse, date and customer order number, among other parameters. A caller that wants to fill those from an existing order row has nowhere to read most of them. The newer order tables, `dbo.ZAMOWIENIE8` and `dbo.ZAMOWIENIE80`, have no mapping at all, so no LINQ query can touch them.

My plan is to widen the `ZAMOWIENIE` class with the columns the confirmation path needs. Those are `ID_KONTRAHENTA`, `ID_UZYTKOWNIKA`, `NR_ZAMOWIENIA_KLIENTA`, `DATA`, `OBLICZANIE_WG_CEN`, `STAN_REALIZ`, `STATUS_ZAM`, `TYP`, `AUTONUMER`, `SEMAFOR` and `FLAGA_STANU`. I will also add two sibling classes for the versioned tables, each exposed as a `Table<>` property next to `ZAMOWIENIEs`. The versioned classes carry the same columns plus `FORMA_PLATNOSCI` and `DNI_PLATNOSCI`.

The code offers a shortcut: put the payment columns on `ZAMOWIENIE` and reuse that one class for every table. I am not doing that. LINQ to SQL selects every mapped column when it materializes an entity. If the base table lacks the payment columns, every query against `ZAMOWIENIEs` would fail with an invalid column error. One class per table keeps each mapping true to its own table. Copying the column list three times is the price, and it is small. I also considered raw `ExecuteQuery` calls, but they would lose typed queries, and the rest of this context is all attribute-mapped.

The types have to match the SQL types exactly, or materialization throws a cast exception. Numeric ids stay `decimal?`. `TYP`, `SEMAFOR` and `FLAGA_STANU` become `byte?`, on the assumption that they are tinyint. `DATA` and `AUTONUMER` become `int?`, and `DATA` is an int in the procedure signature too, so I will not turn it into a `DateTime`. Everything except the key is nullable, so rows with missing values still load. The key keeps `IsPrimaryKey` and `CanBeNull = false` as before. I still need to check these choices against the actual column definitions in each database version. Above all, I need to confirm that every new column on `ZAMOWIENIE` exists in the oldest supported schema. Otherwise existing queries that already return whole order entities will start failing.

Other work follows from this. The partial data context gains the procedure mappings in a separate file. Whatever code picks the procedure by database version probably also needs to pick the matching order table. I will check that, and check existing callers of `ZAMOWIENIEs` for anything that now pulls more columns than intended, for example projections to anonymous types.

A test should run against a database of each version range. It should load a known order from each of the three tables and check that every mapped field comes back with the expected value and type, with particular care for the tinyint and int columns. It should also include a row with nulls in the optional columns. A separate check should confirm that a plain query on `ZAMOWIENIEs` still works on the oldest schema. That is the case most likely to break if a column there turns out not to exist.